The Zendadex domain result code is full of redundant upcasts. Before calling members that the typed connection already exposes, it casts `StormSewerResultDataConnection` to `ResultDataConnectionBase`. It also casts `(ZendadexResultDataConnection)ResultDataConnection` up again to `ResultDataConnectionBase` or `GravityResultDataConnectionBase`, and `ScenarioManager` to `IModelingElementManager`. These double casts make already long boundary and outlet conditions hard to read and hide what the code depends on. They should go, leaving results and behavior exactly as they are. The cleanup should be applied consistently across the Zendadex domain result files.

Right now, whenever this code needs to know whether an element is a gravity outlet, it casts `StormSewerResultDataConnection` to `ResultDataConnectionBase` and then reaches `DomainDataSet.DomainElementTypeID(elementID)`. It does this in the single-step value path, in a second similar branch, and in the values-over-time path. The pressure branch is similar. It first casts `ResultDataConnection` to `ZendadexResultDataConnection`, then immediately to `ResultDataConnectionBase`, and only then calls `TimeStepsInSeconds(scenarioID)`. An upcast adds nothing at compile time when the member is already reachable through the more derived type. What it does add is noise in conditions that are already compound, since each one also checks `IsBoundaryValid`.

Member access works without the casts only if `DomainDataSet` and `TimeStepsInSeconds` really resolve through the static types being used. `StormSewerResultDataConnection`'s declared type needs to inherit from `ResultDataConnectionBase`, or expose an equivalent member. `ZendadexResultDataConnection` needs to derive from that base, or from `GravityResultDataConnectionBase`, for `GetOutputReaderFor` and `GetTranslatedTimeStepIndex`. If any of these is an explicit interface implementation, or is hidden with `new`, removing the cast would bind to a different member. I still need to check the declarations for that. The compiler will reject a member that is missing, but it won't flag a change in which member gets bound, so this is the subtle risk.

I'm keeping the cast to `ZendadexResultDataConnection` on `ResultDataConnection`. The field is typed more loosely, and that cast is what makes the members visible. Only the upcast layered on top of it goes. I also considered changing the property types themselves to avoid casts altogether, but that is a larger change that touches other callers. Here I just want a like-for-like cleanup. The `(IPressureResultDataConnection)` cast for `OutputReader` stays, because it converts to a separate interface.

The same pattern appears in the related Zendadex files: the EGL bounding code, the hydraulic grade code for catch basins, and the pressure results code. They should be cleaned up at the same time so that the style stays consistent. That includes the `IModelingElementManager` cast on `ScenarioManager.Element` and the `GravityResultDataConnectionBase` casts in the output reader lookups. Where a multi-line cast expression loses its inner cast, the remaining parentheses just need to stay balanced.

No behavior should change. A test would check that gravity outlet elements still return the basic hydraulic grade result for a single step and over time. It would also check that pressure elements still remap over the same number of time steps as before. Comparing outputs on an existing storm sewer scenario before and after the change would confirm that member binding is unchanged.